The jqGrid paging actions in our controllers (status panel, status at a position, status comments, and likewise in notifications, messages, friends, notes, albums and member pages) compute the zero-based page index in a needlessly roundabout way. The code should state plainly what it does, so readers are not left wondering what type `page` has, and paging behaviour must stay exactly the same.

Each of these grid actions sets `pageIndex` to `Convert.ToInt32(page) - 1` and then uses it with `pageSize = rows`, `totalRecords` and `totalPages`. In `PublicStatusNotification` the signature shows `page` is already an `int`, and the same is probably true of the three actions in this file. In that case the conversion does nothing except suggest that `page` might be a string or a nullable. The fix I want is just `page - 1`. I don't want a shared paging helper right now, because that would reshape every action, and all that's wrong here is noise. I'm changing every copy of the pattern across the controllers together so they stay consistent.

For an `int` argument, `Convert.ToInt32` returns the value unchanged, so the result should be identical. A `page` of 0 or below still gives a negative `pageIndex`, just as before. I'm not trying to fix that here. For any action whose `page` parameter isn't an `int`, the build will complain, so I need to check each signature compiles. A test should confirm that a request for page 1 and page 2 with a given `rows` still returns the same records and `totalPages` as it does today.